When I click the UDP GPIO loopback test button and the selected module has stopped responding, the whole form locks up. The module might be unplugged, powered off, or answering scans but not GPIO commands. Nothing in the window can be clicked after that, and the only way out is to kill the application. What I want is for the test to give up after a short wait and report "Loopback Failed" in the UDP test log, the same way it reports a wrong loopback value. A dead module is a failed test, and it should not hang the tool.

The handler btnGPIOTestUDP_Click creates a fresh UdpClient and sends a sequence of commands to _deviceIP:_devicePort. It configures the chosen port, toggles the 0x99/0x91 path commands, writes three discrete output patterns with 0x53, and then reads back from Port B. After each 0x53 write it calls udp.Receive(ref searchEP). That is four blocking receives. The last reply's byte 5 is compared against 0xAA to decide pass or fail.

The hang comes from those Receive calls. A UdpClient with no ReceiveTimeout waits forever. This all runs on the UI thread, so if the module never answers even one of the four writes, the message loop stops and the form freezes. The DoEvents call earlier in the sequence does nothing to help once we are parked inside Receive.

The smallest fix that matches how the code is already built is to give the socket a receive timeout. Setting udp.Client.ReceiveTimeout to 1000 ms means any single reply that doesn't arrive within a second makes Receive throw a SocketException. I'll wrap the whole command sequence in a try and catch SocketException. The catch branch appends the same "Loopback Failed" text the wrong-value branch uses. It leaves out the "Read U1 Port B" line, because there is no value to print.

I considered moving the test to a background thread or using async receives. That would be a bigger restructuring: every TestTextBoxUDP.AppendText would need marshalling back to the UI thread, and the button would need to be disabled while the test runs. A short timeout keeps the synchronous flow the rest of the handler relies on. The freeze for a silent module is then bounded at about one second, because the first missed reply ends the test.

Edge cases need some thought. The catch also covers a SocketException from Send, for example an ICMP port-unreachable surfacing on a later receive. That is also effectively "the module didn't answer", so reporting failure there is reasonable. If a reply arrives but is shorter than six bytes, receiveBytes[5] would throw IndexOutOfRangeException, which the catch does not handle. That is a separate issue and I'm not changing it here. The "U1 Port A 170 (0xAA)" line may already be in the log before a later timeout, and "Loopback Failed" follows it, which reads fine. The UdpClient is still never disposed. I'm leaving that as it is for now, but it probably deserves a look.

A test should pin down that the button returns and logs failure when the module is silent. The plan is to bind a listener on port 2424 to catch the scan broadcast. A socket on 127.0.0.4 answers the scan once with a discovery reply, so the device shows up in the list, and then says nothing more. After selecting that entry and calling PerformClick on btnGPIOTestUDP, the test asserts that TestTextBoxUDP contains "Loopback Failed". An NUnit Timeout of 10000 ms on the test makes a regression show up as a failure rather than a hung test run. The existing test for a real loopback value should keep passing, because the success path and its output text are unchanged.